PDF name escaping and unescaping is reached through the character-map class (ByteGrids.CharacterMap), a component for glyph and font mapping rather than stream decoding. Callers across portfolios, color spaces and annotations should use the stream filter layer's name encoding instead. The aim is to keep that concern in one coherent place.

In this portfolio sort code, the getter strips a leading slash from each stored name and then calls ByteGrids.CharacterMap.DecodeName to unescape it. The setter escapes each plain name with ByteGrids.CharacterMap.EncodeName and prefixes "/" before it stores the name in /S. Name escaping is a lexical PDF concern, so tying it to the character-map class couples portfolio, color-space and annotation code to font mapping. I want every caller to use StreamFilters.StreamDecoder.EncodeName and DecodeName instead.

This is a pure relocation. The slash handling and the Substring(1) calls stay as they are. Only the qualifying class changes, so behaviour should match provided the new methods escape the same way; that still needs a look. Every call site has to move together, including the annotation code that uses the unqualified CharacterMap. A test should round-trip names containing spaces, '#' and delimiters through the sort /S array and check that "Size" is stored as "/Size".